When I navigate back to a view that was already loaded, it keeps showing the data it had before and never reloads. Each hosted view should refresh its content every time it becomes the current view, so users see up-to-date information whenever they return to it.

In its constructor, MainViewModel subscribes to events from the notification service, the licensing service, the activity indicator service and the messenger. It does not react to navigation. Views therefore load their data once, and going back to a view shows stale content. The navigation service already raises Navigated and exposes CurrentView, and hosted views can probably expose an activation hook (IHostedView with OnActivatedAsync). The simplest central place to call it is a Navigated handler here. The alternative is having every view watch navigation on its own, which would scatter the same logic.

The handler has to be async void, so an exception in OnActivatedAsync will not be observed by the caller. That part still needs a look. When CurrentView does not implement IHostedView, nothing should happen. A test should pin down that each navigation to a hosted view calls OnActivatedAsync once, including repeat visits, and that navigating to a view that is not hosted does not fail.